Tapping to start a direct launch today only records that the launch ran. No level is actually loaded, so the player never reaches the game scene. The direct launch should load the first level ("level01") and switch to the game scene without throwing errors.

Right now LoadFirstLevelImmediate in the custom plugin agent only sets WasDirectLaunchExecuted to true. A WaitAndLoadLevel coroutine sits next to it but is never started, so the game mode changes and the flag flips, yet no level loads. The existing UI test only asserts those two things, which is why it passes while the feature does nothing. The fix is to host WaitAndLoadLevel through CoroutineHost from LoadFirstLevelImmediate. The load probably has to wait a few frames rather than run inline, and I am reusing the existing coroutine instead of writing a second, synchronous load path.

Loading a level pulls in vehicle setup, so the test needs the current garage vehicle and level01's configured vehicle both set to Car0 for the template mode. Otherwise the load will probably fail on a missing or mismatched car. The car side also needs checking: SettingsLoader.LoadCar should pass the car setup to the physics, ignore an empty setup string, and leave no Setup component on the car. That gets its own test in the vehicle-controls tests. The UI test should advance three frames, then assert that LevelName is "level01", that the game scene is current, and that PlayerLoop recorded no exceptions.